Bills for a house that syncs to finance (collections, payments and receivables) can today only be booked through NC's existing interface. Some projects now hold an NC account for the JSON interface (an account code in parameter 303534100/4, its organisation key in /5 and its secret in /6). When that account is set, the day's bills should go to NC's signed JSON interface instead, at the same NC address the system already uses. They must be booked with the same bill types and totals and be marked as pushed. Without this, those projects' bills never reach the right NC organisation.

The JSON post helper, DoPostJsonForYJLLS, takes its URL from parameter 303534100/3 and sends the sending system, account key, method and MD5 sign as headers. That parameter is not NC's address, so a bill routed to the JSON interface would go somewhere other than NC. NC's address already lives in 30320002/1, so I point the helper there. I don't add a separate URL parameter, because NC would then sit behind two parameters that can drift apart. The branching itself is probably in the push code that reads 303534100/4–6. I still need to look at how it picks the JSON path over the existing one when the account is present, and that it falls back when the account is absent.

For the test host, I register a JSON stub under the same "/nc" prefix as the existing NC stub, since both now share one base URL. I need to confirm the two stubs can tell their requests apart under that prefix. The JSON stub keeps a table of accounts, each mapped to its organisation key and secret. The test fills that table with "LS01" → "PK-ORG-LS"/"ls-secret", and those are the same values it writes into 303534100/4, /5 and /6, so the stub can check the sign and organisation.

The existing scenario pushes the first day's four bills through the old path and expects SK/FK, totals 88, 40, 300, −30, and IsPush set. I extend it with a second day: a collection of 66, a negative payment of −20 and a due of 150. Running the three Pre* steps for 2026-12-04 must return "1". Then, with the account parameters set, PushCollection2, PushPayment2 and PushReceivable2 each return "1" on the new bills, which I take by skipping the first four.

The parameters go in a finally block that deletes 303534100/4, 5 and 6. A failed assertion must not leave the account set and reroute other tests. The test should pin down several things. The new bills book as SK, FK and YS with totals 66, 20 and 150, so the negative payment arrives as a positive payment amount. The booked source is "lswy". Every bill ends up with IsPush equal to 1. The earlier bills still book through the old path before the account exists.